In the HTML coverage report path picker, the folder browser is held in a variable called openFileDialog. That name is misleading, because the code actually shows a folder picker. The name should match what the object is, so readers are not confused when they maintain this handler.

Right now the handler builds a FolderBrowserDialog through Dialogs.CreateOpenFolderDialog with the initial path and the prompt "Select a folder for the report". It checks the result with Dialogs.WasOkClicked, then copies SelectedPath into htmlCoveragePathTextBox. The local is still named openFileDialog. That name probably survives from when this page used a file dialog; the comment above it already says a folder picker replaced the save dialog. Anyone reading it could expect file-dialog members such as a filter index, which don't exist here.

I'm renaming the local to folderDialog and updating its two uses, ShowDialog and SelectedPath. This is a rename only. The dialog type, the prompt text, the OK check and the assignment to the textbox all stay as they are, so behavior doesn't change. The variable is local, so nothing outside the method has to change. No new test is needed beyond confirming the project still builds.